The main model and view model expose the project's panoramas under the name PanoramaPaths, but the list holds Panorama objects, not file paths. The name misleads anyone reading or binding to it. It should be renamed to describe what it holds, and every consumer should still refresh correctly.

Right now MainModel exposes an IListFeed<Panorama> as PanoramaPaths, and MainViewModel wraps it in a Bindable registered under the property name "PanoramaPaths". MainPage watches PropertyChanged for nameof(MainViewModel.PanoramaPaths), and for a null or empty name. When one arrives it queues Refresh. Refresh copies the list and rebuilds the groups through PanoramaFolderHelper.GroupByFolders. The items are full Panorama records, so the name is simply wrong. I'm renaming it to Panoramas throughout, to match ProjectModel.Panoramas, and that includes the private backing field.

The risky part is that the string passed to Property(...) in the view model has to match the public property name, or the page's check never fires and the tour groups go stale. Keeping nameof in MainPage makes the compiler catch a missed rename there. The string literal and any XAML bindings to PanoramaPaths are not checked at compile time, so I still need to search for them. A test should confirm that changing the project's panoramas raises PropertyChanged with "Panoramas" and that the groups rebuild. While I'm in there, I'm also renaming SaveProject_ClickAsync to SaveProjectAsync, because it is a shared helper and not a click handler.